The region option enums, such as the HOS shipping-id method options, are reached only as nested members of `ServiceInformation.Region`. The localization helpers in `Fenrario.Apex.Client.Common.Core.Models` have to spell out that long qualified path. We want these helpers to refer to the enums through `Region` directly, consistent with how `Region` is now used across the client models. This keeps the extension methods and option collections readable and in step with the rest of the codebase.

Right now the `ToLocalizedString` extension for the HOS shipping-id method options takes `ServiceInformation.Region.HosShippingIdMethodOptions`. Its switch arms name `ManifestRouteShipperCommodity` and `LoadId` through that same full path and fall back to `ProjectResources.UnknownCaption`. The `HosShippingIdMethodOptionsCollection` property passes the fully qualified type to `EnumeratorTool.GetEnumeratorDictionary`. The sibling files for the Bluetooth re-enable wait time, the low-on-duty warn times and the manual time adjustment options use the same pattern. I am updating them together so every reference reads `Region.X`. The alternative of a using alias in each file would work, but it would leave `ServiceInformation` looking like the owner of `Region` when the rest of the code treats `Region` directly.

The mapping itself stays the same: the same members go to the same resource captions, with the same default. The shortened name has to resolve to the intended `Region` from this namespace. If `Region` still lives only under `ServiceInformation`, or if another `Region` type is visible here, the short form either won't compile or will bind to the wrong type. I still need to check where `Region` is declared and look for other callers that use the old path. A test should pin that each enum value still maps to its caption, that an out-of-range value yields the unknown caption, and that the collection still lists every enum member.